The graphic-object builder methods in the construction classes store a freshly built `List<ObiektRysunku>` in a local (`rr`, `obiekty`) only to return it many lines later, after a trailing comment. This indirection adds noise. The methods should return the list directly, with identical contents and behaviour.

Right now the method builds a `List<ObiektRysunku>` with a collection initializer, assigns it to `rr`, and returns `rr` at the very end, after a comment explaining that each call yields a fresh list. The local is never read or changed in between, so it is pure ceremony. The sibling method `GetObiektyGraficzne_M16_90_Stopa_57_5` does the same thing with `obiekty`, so I'm simplifying both the same way. I'll turn the initializer into a direct `return new List<ObiektRysunku>() { ... };`.

Semantics stay the same. A new list and new `Linia` objects are still built on every call, so the comment about callers mutating the result without affecting later calls still holds. The near-identical endpoint comment also stays accurate, because no coordinate changes. The trailing comment now sits after the return statement, which is odd placement, but it is still valid C# and can stay. The element order and values must be preserved exactly. A test should check that two calls return distinct list instances with equal contents.